When a window is retitled to a name another window already has, the game refuses the rename and keeps the old file name. The tracker renames its entry anyway, so it drops the other window's entry under that name. Tracking should stay unchanged when the game refuses a rename.

Right now the rename handler prunes destroyed windows, finds the tracked entry by game object, and whenever one exists removes it under its old key and stores it under newWindowName. It never checks whether the game accepted the title. If the game refuses because another window already has that name, the component still reports its old file name. We rekey anyway, and because _windows[newWindowName] assigns over an existing key, the other window's entry gets overwritten. Both windows then end up tracked wrongly.

Instead of guessing ahead which names the game might refuse, I compare GetFileName(component) with entry.Key and only rekey when they differ. That way the game's actual outcome decides. The overwrite comment now only covers a name held by another entry in another case, which should be the one overwrite still possible. A test should retitle lib.util to "main" and assert that both titles stay the same and that FindTracked returns the right CodeWindow for each name. It should also check that no "Renamed tracked window" line gets logged.